Some local variable names in the decal projection code are misleading. A loop over grid cells is called `f`, like a face. A neighbouring face's index is called `newIndex`, though nothing is new about it. These names make the clipping loop harder to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In the reset method of DecalProjection, the loop over `cells` names each cell `f`. In the clipping pass, the inner loop over the indices in `cells[y * Grid + x]` names each one `newIndex`. That value is the index of another face that shares the cell. It is used to fetch `faces[...]` into `other`, and to check and set `visited[...]` against the current `index`. Calling it `newIndex` suggests it was just created. Next to `index` and `other`, that reads badly. I'll rename it `otherIndex` so it matches `other`, and rename `f` to `cell`.

This is a rename only. The owner check, the visited marking, the early stop when `pieces.Count` reaches zero, and the sign-based plane handling all stay exactly as they are. I have to change every use of the old name inside the loop body so nothing still points to it. I also need to check that no other local in that scope is already called `otherIndex` or `cell`. No new test is needed. The existing projection tests should pass unchanged.